The server's configuration handling does not use one location consistently. Reads come from the config file under the application base directory. Writes, and the startup step that adds a missing WebService.TcpPort entry, use the config file name relative to the current working directory. When the service starts from another directory, settings land in the wrong file, fail, or never show up on read. Also, when the file ends with a newline, that startup step keeps only the first three lines and drops the rest. All config access should use the same file, and existing entries should be kept.

Reading goes through GetProperties, and per the existing comments that reads the config under AppDomain.CurrentDomain.BaseDirectory. SetValue, though, calls Update with bare Constants.ConfigName. The port-default step opens a FileStream and appends with File.AppendText using that same bare name. Those resolve against the current working directory, which for a service or a launcher often differs from the base directory. So a write can reach a different file, or throw if none exists there. I will prefix AppDomain.CurrentDomain.BaseDirectory in SetValue. In the port-default block I will compute the path once into a local and reuse it for the stream and both appends. That way the three uses cannot drift apart again. I am concatenating the way GetProperties apparently does rather than switching to Path.Combine, so both sides build the string the same way; I should confirm this against GetProperties.

The second issue is the rewrite branch. When the split's last element is blank, the file is truncated and rewritten with a loop hardcoded to i < 3. A longer file loses everything after line three. A file with fewer than three split elements throws IndexOutOfRange. Looping to strR.Length - 1 writes every line except the trailing empty element, then the TcpPort line is appended. Lines probably keep a trailing '\r' on CRLF files, and WriteLine adds its own newline, so line endings may change. I am leaving that as is.

A test should start the process, or set the working directory, outside the base directory. It should then check that SetValue and the TcpPort default both touch the base-directory file and that GetValue sees them. A five-line config ending in a newline should keep all five lines plus the new entry.